The material ticket report quietly swallows any error while it builds ticket data. The caller still gets a document back, partly filled, with no sign that anything went wrong. Failures should reach the caller instead. A ticket with no waiting-time value should print "No" rather than fail to parse. That way real problems come to light and blank fields don't break the report.

At present, GenerateReportData wraps its whole ticket loop in a try/catch. The catch only copies ex.Message into a local and then falls through. So when any ticket throws, the rest are skipped and the method returns normally. The doc comment states this: the document is still closed and returned with whatever was added. The caller can't tell a short report from a complete one. I'll add a bare throw after the message capture. It keeps the original stack trace, unlike throw ex. I'll also rewrite the summary to say the exception ends processing and is passed on to the caller. Callers of GenerateReportData probably need a look to check how they handle an exception that used to be hidden, and whether the document still gets closed on that path.

Once errors surface, the most likely routine failure is Convert.ToBoolean(TicketData.WaitingTime) on an empty string, which throws a FormatException. A null probably converts to false, but a blank field would now break the whole report. The WaitingTimeCharge cell next to it already treats null or empty as zero. I'll follow that pattern and show "No" when string.IsNullOrEmpty is true. Non-empty values that aren't "true" or "false" will still throw, and that is intended. Tests should check that an empty WaitingTime prints "Waiting Time: No", that "True" prints "Yes", and that a malformed value now propagates instead of returning a partial document.